The payments window's delete test only checks the plain case, where an undistributed payment is confirmed and removed. Nothing checks what happens when the payment has already been distributed by hand onto a confirming document of a UK through «Распределение платежей». Deleting such a payment must be refused with the register's own message ("Платеж распределен на Подтверждающие документы"). The payment must stay in the list, and its link to that document must survive. Otherwise a regression could silently orphan or drop distributed amounts.

Today the payments test opens FrmMDI_OPLATA, deletes a payment after answering Yes, and asserts that OPLATA_SEL_BY_ID returns nothing and the list is empty. It says nothing about a payment that is bound to a confirming document. In the confirming-documents tests I am adding the matching guarded case, a document closed for editing, and the payments side needs the same pin. Deleting a distributed payment should fail with the register's message and change nothing.

I want the distribution made through the real UI path, not by inserting rows directly, so the test exercises what a user does. I register a UK, add a document "ГТД-1" for 40, and add a payment of 100 whose N_PS is read from PS_SELECT_BY_ID. Then, under ModalAnswers, I open the distribution window through mnuRaspredOplata_Click. I select the payment in gridOplata and press btnRaspPD_Click. In FrmRaspOplataSPR_CONFIRM I pick the document row by HN_PD_ID, type "40,00" into TxtSumRasp (with a comma, as the form expects), and press btnHandRasp_Click. Driving the private handlers through Run keeps the form logic intact.

After that I reopen the payments window and delete, answering Yes to the confirmation and OK to the refusal box. The test should pin three things. The collected messages contain "Платеж распределен на Подтверждающие документы". The list still shows exactly the paid payment. SPR_CONFIRM_SELECT_RASPRED for the resident and that payment still returns exactly that PD. If the refusal comes from a stored-procedure error rather than from a pre-check in the form, the message text assertion still holds. Whether the delete path surfaces that message as a box needing OK probably still needs a look when I run it.